In the Real3D view settings, the designer compares Horizontal_Rotate and Vertical_Rotate against each other's default, so both properties are wrongly reported as default or non-default. Turning a chart to 45 horizontal and -30 vertical is dropped from designer-generated code and lost on reload. The defaults should match what the view actually starts with.

Horizontal_Rotate carries DefaultValue(45) and Vertical_Rotate carries DefaultValue(-30). A comment above them says these attributes are swapped against the constructor's -30 and 45, which probably means the constructor sets hRotate to -30 and vRotate to 45. The designer uses DefaultValue to decide whether to serialize a property and whether to show it bold. So a view the user set to horizontal 45 and vertical -30 looks like it is at defaults. It is not written out, and on reload it comes back as -30 and 45. The real defaults are likewise shown as changed and serialized for no reason.

The fix is to swap the attribute values, not the constructor, so that existing charts and the rendered starting angle stay as they are. With the mismatch gone, the explanatory comment goes too. I should still check the constructor values directly, and look for any Reset or ShouldSerialize methods for these properties.

A test should set Horizontal_Rotate to 45 and Vertical_Rotate to -30. It should then assert that ShouldSerializeValue returns true for both through TypeDescriptor.